Three defects in the document-handling layer need fixing. A purge of version records that fails still reports success, so callers cannot tell it went wrong. File details for a multi-version request are all looked up against one version instead of each listed version. The full-text bookkeeping records the destination type where it should record the document's source type. Callers need accurate results from all three.

In the purge overload, the else branch returns 0 no matter what, and the comment there admits it: a -1 from purgeDocVersionRecords is flattened to 0, so the only way a caller sees failure is through an exception. I want that branch to return result, so -1 reaches the caller. I still need to check the callers, because some probably treat any nonzero value as an error, and they may now take paths they never took before. In the file-information loop, returnValue is indexed by i1 over versionInfo, yet page.GetFile is passed a single versionID. Every row therefore gets its storage path, and its pageData fields, from that one version. Passing versionInfo[i1] matches the outer index. Since lastModified, numOfPages and sequentialPageNum are read from pageData right after the call, fixing the argument corrects those fields too.

In the change-type block, FullTextTypeIDs is filled from changeType.destTypeID. It should hold sourceTypeID, because those are the types whose files are collected into FullTextFiles. The Contains check and the Add must both use the source ID so the duplicate guard stays consistent. Tests should cover three things: a failing purge returns -1, a request with two versions gets two distinct storage paths, and a type change records the source type ID once.